The sprite and drawing code is full of redundant casts, such as an upcast to Image when storing a cropped Bitmap, or float casts around expressions that are already float. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In Sprite2, cropping clones a region into a Bitmap and stores it in Frames[FrameIndex] with an explicit (Image) cast. Bitmap already derives from Image, so the cast adds nothing. The center-point update wraps each PointF argument in (float). Width / 2.0F times ScaleFactorX is probably already a float, since the literal is float and the scale factors are probably float too. If ScaleFactorX were double, the cast would be a real narrowing, so I need to check its type before removing it. The same kind of cleanup runs through the other sprite and drawing files: double-to-double casts, Bitmap-to-Bitmap casts, and IDisposable casts on types that expose Dispose publicly.

I only drop casts that are identity conversions, implicit upcasts or implicit numeric widenings, such as the (double) on the float NativePen.Width. I keep the ones that truncate, like the (int) coordinate casts and (float)Degrees, because they change values. Nothing changes at runtime, so no new test is needed. A build with no new warnings, plus the existing crop and rotation checks, should confirm that frames and center points come out the same.